The string-based command and query actions for this grouped setting carry only the same data elements as the regular actions. The string value element never reaches them, so the string form of the setting does not travel with those actions. The string command and query should also carry the string value element, while the regular actions stay unchanged.

Right now the constructor sets StringProxy to a StringDataElement built from Setting.Default.ToString(). Later the setup code collects d into dataElements and hands that same array to all four actions: CommandAction, StringCommandAction, QueryAction and StringQueryAction. StringProxy is never added to d, so StringCommandMethod and StringQueryMethod probably can't reach the string value through the dictionary they get. Setting.Default is also read in the constructor, possibly before the setup that builds d has run.

I'll move the creation of StringProxy into the setup code, right after dataElements is snapshotted. Then I add it to d and take a second snapshot called stringDataElements. Because dataElements is copied first, CommandAction and QueryAction keep exactly their current elements. Only the string actions get the extra one. The readOnly and writeOnly guards stay as they are. Other code may read StringProxy before this setup runs, and it would then see null, so I still need to check that. A test should check that both string actions include StringProxy and that the plain actions do not.